Range dates that give the year (and sometimes the month) only once, at the end, are not handled. Genealogy files often write "BET 3 AND 5 JAN 1900" or "FROM MAR TO JUN 1850", but today the first half is parsed on its own, with no year, so it is not read as the intended date. The first date should take the missing year, and the month where needed, from the second date. It should still be written back the short way it was entered. A single "TO 1900" should also stay distinct from the "TO" half of a "FROM … TO …" range.

Right now the range parser splits the words at AND, "-" or TO. It parses the first half with a modifier (Between or From) and the second half with None or To, each on its own. So in "BET 3 AND 5 JAN 1900" the first half is just "3", and ParseValue reaches its year == null check with nothing to fill the gap. The single-word modifier parser also maps "TO" to the same To flag that the second date of a FROM … TO range gets. That makes a lone "TO 1900" look the same as half of a span.

The DateModifier enum now lives in MyFamily.Shared with a different layout. Between is gone. From and Till mark single dates. To sits on the first date of a range to mean FROM … TO rather than BET … AND, which is what DateRange.IsSpan checks on Begin. Through marks a first date whose year (and sometimes month) was borrowed. So I add the using and rework the range branch to match. BET leaves the first modifier as None. FROM picks From when there is no TO and To when there is. The modifier parser maps "FROM" to From and "TO" to Till.

To fill in the first date I parse the second half first, then pass its packed value into ParseValue as an optional rangeEnd. Only when the first date has a day or month but no year do I rebuild the end date with Date.CreateInstance and take its year. I take its month too, but only if a day was given and no month. I also OR in Through so the encoder can probably leave the borrowed parts out again. I could have re-parsed the strings instead, but the packed end value already holds the resolved fields. Borrowing only when the year is missing means full dates like "BET 1 JAN 1900 AND 5 JAN 1900" stay exactly as they are.

Edge cases: "BET JAN AND MAR 1900" borrows only the year. A begin that names a month and day but no year borrows only the year. A begin with no day or month at all is left to the existing year == null path. Tests should pin these down. "BET 3 AND 5 JAN 1900" should give a begin of 3 JAN 1900 that carries Through. FROM/TO partials should work too. A lone "TO 1900" should give Till. EncodeDate should round-trip the short text, which probably needs a matching change in the encoder.